The mission tests and the vehicle tests each build the city scene themselves, with the same constructor: clear PlayerPrefs, reset the time scale, build the scene and step once. Each also has its own helpers for finding the player by the "Super" tag and teleporting it. The copies have drifted apart in naming: one says WalkTo and Player, the other says Walk and OnFoot. Any fix to how the city is prepared or how the player moves has to be made twice. I want one shared setup and one vocabulary for moving the player and waiting that both test classes use, with no change to what the tests check.

Right now MissionTests has a public constructor that calls PlayerPrefs.DeleteAll, sets Time.timeScale to 1, builds the scene with CityScene.Build and does one Engine.Step(0.1f). It also defines a Player property, a WalkTo method that sets the player's position and steps once, and a static Wait that steps a given number of times. VehicleTests has the same constructor and the same Walk logic under the names OnFoot and Walk. The problem is not a bug. It is duplicated fixture code that has already split in naming, and every new test class for the city would copy it a third time.

I'll pull the fixture into an abstract base class that both test classes inherit. It holds a protected city field, the constructor, and protected OnFoot, Walk and Wait. I considered an xUnit class fixture, but that shares one instance across all tests in the class. These tests rely on a fresh scene and cleared PlayerPrefs for every test, and a constructor on the base class keeps that per-test behaviour exactly as it is. I'm keeping the vehicle names, Walk and OnFoot, so MissionTests switches from WalkTo and Player. That touches the calls in the cash, pick-up and challenge tests, including the distance check between the enemy and the player. MapMarkers stays in MissionTests, and Parked and ControlsShown stay in VehicleTests. They are specific to each class.

The helpers can be static because they only look up the tagged object and step the engine. They don't need the city field. The assembly-level CollectionBehavior attribute that disables parallelization stays where it is. That matters here, because the tests share global state through PlayerPrefs, Time.timeScale and the tag lookup. The Program driver has its own way of moving to a spot, which I'm tidying to call WalkTo(spot). That is separate from the test base class.

No new tests are needed. The existing assertions are the check, and they should pass unchanged. The marker count stays at 6 when the player walks away and back. The enemy stays inactive until the challenge's okButton is pressed. The enemy must close the distance to the player by more than 2 within ten waits. If any of these change after the move, the shared constructor is doing something different from the copies it replaces.